Subclasses of GdiControl outside the library have no way to react when the window handle is created or is about to be destroyed. The hooks that exist are private protected, so only library code can use them. External controls need a supported way to set up and release handle-bound resources at the right moments.

Today GdiControl has OnHandleCreatedInternal and OnHandleDestroyedInternal. Both are private protected virtual methods with empty bodies, so only derived types inside the same assembly can override them. A control in another assembly has no handle-lifetime hook at this level. I want public-facing protected virtuals, OnHandleCreated() and OnHandleDestroyed(), that the internal ones call. I don't make the internal methods protected, because library subclasses override them to do their own handle work. The ordering then stays in the library's control.

The order matters. Overrides of the internal methods probably do their library work and then call base when the handle is created, so the subclass sees a fully set-up handle. On destruction they probably call base first, so the subclass releases its handle-bound state while the handle still exists and before the library tears down. I need to check that existing library overrides call base at the right point, or the subclass hooks will never run. A test should check that the hooks fire once each and in that order around the library's own work.